The battle code no longer assumes the local player is always the Player side, and damage and revive calls now depend on which side a unit belongs to. The unit debug tool has to keep compiling and keep its forced-kill and revive tests working for units on either side.

Right now, when reserveDeath is set and it is the unit's antiSide's turn in the Shooting state, UnitDebugger calls CalcDamage(999999, 0.0f, 1.0f, CharacterType.Jitsuzai) and deals the result as fixed damage. When reviveTest is set, it calls Revive with the named argument attachBuff: false. With the wider side-agnostic rework (for example, TurnWaitContentView now compares the unit's side against battle.setting.ownSide instead of Unit.Side.Player), CalcDamage takes an extra argument for whether the unit is the latter side. Revive's parameter is probably no longer called attachBuff, so the named call breaks.

For the kill, I pass unitController.isLatter so the forced damage is calculated from the unit's own perspective rather than an assumed Player side. Hard-coding true or false would make the kill behave differently depending on which seat the unit sits in. For revive, I pass false by position. I still need to check that Revive's first parameter still means "no buff." A test should confirm that the reserved kill still fires only once, for a unit on either side, and that revive works without attaching a buff.